The player's dash misbehaves. If I release the movement keys during a dash, the character keeps sliding once the dash ends. Finishing an attack can re-enable dashing before the dash cooldown is over. The cooldown ending can re-enable dashing in the middle of an attack. The debug collider toggle on G also sometimes misses presses. Dash should respect both the attack and the cooldown, and movement should follow the current input.

In the input handler, `_movementInput` is only updated when `!isDashing`, so a stop or direction change made during a dash is thrown away. After the dash, the stale velocity is applied again. I'll always store the scaled input and let the dash logic ignore it until the dash is over.

The G-key check sits in the same per-step method as the sprite flipping, probably FixedUpdate. That method can miss a `GetKeyDown` frame, so I'll move the check into its own `Update`.

`canDash` is written from two places that don't know about each other. The cooldown coroutine sets it true after `_dashCooldown` even if an attack is running. `EndOfAttack` sets it true even if the cooldown hasn't elapsed. I could fold everything into one computed condition. A small `isDashCoolingDown` flag is simpler, so each path checks the other before it re-enables dashing: the coroutine sets `canDash = !isAttacking`, and `EndOfAttack` sets `canDash = !isDashCoolingDown`. I'll still check that `OnAttack` blocks dashing when it starts, because my reading is that it clears `canDash`.

Tests should pin down several things. After move, dash, then release, the velocity drops to zero once the dash ends. A dash is refused in each of these cases: right after another dash, while an attack is in progress, and when an attack finishes before the cooldown is over. A dash works again after enough waiting.